The tree-building and mode-switching code in this form is harder to read than it should be. It casts values to string when they are already strings, and it uses names like `str` and `beforesetsla` that don't say what they hold. I'd like this tidied so each local variable says what it contains and no conversion is written unless it does something. Runtime behaviour must not change. The tree should build the same for every model, mode switches should rebuild the same nodes, and the saved Modbus number should still be restored after the device settings dialog.

The code reads configuration values out of an XML document in several places and puts `(string)` in front of them. These are the model name switch, the comport lookup when slaves are added under port nodes, the key check against `GlobalClass.slavename_group`, the two menu handlers that fetch the model name before calling `add_device`, and the read of the EHT1 `ModBusNo` in the device settings dialog branch. In every one of these the cast wraps `.Value` on an element or attribute, and `.Value` is already a string. The cast converts nothing. It just makes the reader stop and wonder whether some conversion is meant.

The locals are the other problem. Both `directoutput_menu_item_Click` and `reflection_menu_item_Click` declare `str`, set it to the `modelname` element's value, and pass it to `add_device`. Calling it `modelname` makes each handler read straight through. In the device settings dialog branch, `beforesetsla` holds the `ModBusNo` of the `IntPort` named EHT1, read before the workmode sync and written back afterwards. The name hints at something about slaves, which is misleading. `savedModBusNo` says what is saved and why it exists.

One thing I must not touch is the `(string)el.Attribute("name")` inside the `Where` lambdas. That cast is applied to the attribute object itself, not to its `.Value`. It goes through the attribute's explicit conversion, which yields null when the attribute is missing, where `.Value` would throw on a null reference. That cast has a real effect, so it stays exactly as it is. The rule I'm following is narrow: remove `(string)` only where it directly wraps a `.Value`.

I considered broader changes and decided against them for now. The code itself invites some of them. The model name lookup is repeated, once through `Root.Element("workinfo")` and twice through `Element("config").Element("workinfo")`, and the EHT1 `Where(...).First()` query appears twice. Pulling those into helpers would be tidy, but it changes structure, and this task is about readability with zero behavioural risk. The existing comments note that `First()` throws when EHT1 is missing and that an unmatched comport makes the node indexer return null. Those failure modes stay exactly as they are, because I am not touching the lookups themselves. The same goes for how duplicate slave names behave: a second tree node still gets added, but only the first map entry.

Nothing outside this file should need changes. The renamed variables are locals and the casts are purely syntactic. `add_device` still receives the same string, and `slavename_group` still gets the same keys and values, such as "COM1S1" mapped to "COM13" for the example in the comment. I'll still search the project for any other references to these names, just to be careful.

A test should show that nothing observable moved. For each supported model name, the tree should come out with the device node at index 0 and the same port children. Slaves should land under the port that matches their comport, and `slavename_group` should hold identical entries. Switching between transparent and mapping mode should clear the map and rebuild the device node as before. After the device settings dialog returns OK, the EHT1 `ModBusNo` in the XML should equal the value it had before the dialog ran.